In endless mode the game panel's role-reward tip, which appears after certain waves and reads "N waves more to a role", has no role pictures assigned in the built scene. Its picture cannot be set or checked. The tip should show the proper role picture (plane 2, tank 4) as the real game does.

SetGamePanelModes fills in the endless and fly parts of GamePanel. Today, besides the fly panel and its "start" banner, it only gives the wave tip its two waveType textures, and only when that array is empty. The role tip reached through game.taskShow.tipRewardRole keeps an empty rewardRoleIMG array. When the game picks a picture after waves 2..8 or 12..18, it probably indexes past the end or assigns nothing, so the endless run breaks or shows a blank. I follow the existing pattern: if rewardRoleIMG is empty, fill it with two sprites from the Sprites helper under the name "rewardRole". Guarding on the length means a scene that already has the sprites is not overwritten. I also update the comment above the method to mention the role tip's two pictures.

A test should take an endless run to its second wave and clear it. After the treasure, it should assert that roleIMG.sprite is the same object as rewardRoleIMG[0], meaning plane 2 with 8 waves to go. I also mean to extend that test through the station's paid role offer and the settlement.